The about box and the proxy settings dialog each set up their dialog behaviour with the same block of form settings: fixed border, auto-size to content, no minimize or maximize, hidden from the taskbar, centred on the parent, Enter as OK. The two copies can drift apart. The dialogs should share one definition so they look and behave alike.

Today AboutBoxForm's setup ends with eight property assignments on Me. They set AcceptButton to btnOK and turn on AutoSize with GrowAndShrink. They also set a FixedDialog border, switch off MaximizeBox and MinimizeBox, set ShowInTaskbar to False and use CenterParent. ProxySettingsForm repeats the same lines. Its only extras are CancelButton = btnCancel and its title. I want one helper that takes the form and its OK button. It goes in AboutBoxForm as a Friend Shared MakeDialog, because both forms live in the same assembly and I don't want to add a new class just for eight lines.

The proxy form keeps its own CancelButton assignment, because the about box has no cancel button and the helper shouldn't assume one. The order of assignments doesn't matter for these properties. The only difference is that CancelButton now gets set before AcceptButton instead of after it. Behaviour should stay the same for both dialogs. A test should open each dialog and check that FormBorderStyle is FixedDialog and that AcceptButton is the OK button. The viewer tests are being reorganised alongside this, so their shared helpers can probably drive these dialogs.